Two spots in this file are harder to read than they should be. The settings loader keeps the whole file's bytes in a variable called `temp`, and the image-to-data-URI code holds its base64 text in a throwaway local. I'd like both tidied with no change in behaviour.

The settings loader opens the file and allocates a byte array sized to `inFile.Length`, so the comment's single-pass read holds. It fills the array through the reader and decodes it as UTF-8 into `settingsString`. The array is named `temp`, but it holds the entire file content for the whole block, so `buffer` describes it better. I'm not switching to `File.ReadAllBytes`, even though the single-pass sizing suggests it, because that would skip the reader's transform.

In the image path, the image is saved as PNG into a `MemoryStream`, base64-encoded into a local `base64`, and then prefixed with "data:image/png;base64,". The local is used once, so I'll fold it into the assignment to `imageBase64String`. The `OutOfMemoryException` handling stays untouched.

Neither edit should change output. A test should confirm that a settings file still yields the same string and that a known image produces an identical data URI.